The drag-to-move code in the MetroForm form keeps its drag state in a field misspelled as `__druging`. That makes the form's window-dragging logic harder to read and search. It should use a clear, correctly spelled name. Behaviour must not change: dragging still starts on a left-button press and ends on release or when the pointer leaves the control.

The form tracks a left-button drag with a bool field, `__druging`, plus `__mouseX` and `__mouseY`. These record the press point in the sender's client coordinates. MetroForm_MouseMove adjusts Left from the cursor offset while the flag is set. MetroForm_MouseUp clears the flag and resets the cursor. So does the leave handler, so a release outside the control cannot leave dragging stuck on. The only problem is the name. "druging" reads as a typo and hides what the flag means, so I am renaming it to `__dragging`. I am keeping the existing double-underscore style rather than reworking the field conventions, so this stays a plain rename.

The field is private, so every reference should be inside this form: the declaration, the set in the mouse-down handler, the clears in mouse-up and the leave handler, and the check in mouse-move. I still want to search the project for any other use before I finish. The same cleanup is expanding terse names like `_pf`/`_sf` in FileNameMaker. Nothing about the drag logic changes, so the main check is that the project compiles. After that, a manual drag should still move the window and still stop on release and on leave.